Some local variables in the shop code have names that say nothing about what they hold: `index`, `index1`, `flag` and `num1`. In the input handler, a local named `cursorpos` sits right beside the field `this.cursorpos`. That makes the slot-filling, upgrade and cursor logic hard to read and easy to get wrong when editing. I want these locals to have names that say what they mean: a rolled item id, a loop counter, whether the item is unused, a rolled hat id, and the cursor position before input. Comments that mention them should match. Shop behaviour must not change at all.

The slot-filling loop draws a random number from `this.game.rand.Next(this.itemnames.Count)` into a local called `index`. It checks that number against item 45, the previous three picks, the boss, play and general ban lists, and every entry already in `sloteffect`. It then writes the number into `this.sloteffect[slot]`. So the value is an item id, not an index into anything the reader can see. The inner loop over `sloteffect` uses `index1` as its counter and sets `flag` to false when the id is already in a slot. The name `flag` hides the fact that true means "not yet placed". In `ProcessUpgrade`, `num1` starts at -1. The hat cases fill it by rolling `Player.HATS` against the current hat and `rollinghats`. The code near the end then reads it again to pick `descwavehat[num1]`, or the "HAT ID ERROR ???" banner. In the input handler, a local `cursorpos` copies `this.cursorpos` before Right/Left handling and is compared afterwards to see whether the cursor moved.

The problem is purely one of naming. `index` next to `index1` makes the nested loop look like two indexes into the same thing. The `cursorpos` local shadows the field name, so `cursorpos != this.cursorpos` reads as if it compares something with itself. `num1` lives across a long switch and a later block, and nothing at its later use tells the reader it is a hat id. The weapon-skip and hat-ban comments already talk about "items" and "hats", so the variable names lag behind the comments.

I'll keep this to renames: `index` becomes `itemid`, `index1` becomes `i`, `flag` becomes `unused`, `num1` becomes `hatid`, and the local `cursorpos` becomes `oldcursorpos`. The code invites tidier rewrites. The duplicate check could be a `Contains` over `sloteffect`, and the chain of weapon `continue` cases could become a lookup table. But either would change structure alongside naming and make the behaviour harder to verify. A rename-only change keeps the same conditions, the same loop direction (counting down from `sloteffect.Length - 1`), the same `break` points and the same number of `rand` calls. Seeded runs therefore pick identical items and hats.

The one thing to get right is covering every use of each name. `hatid` is declared at the top of `ProcessUpgrade`, assigned inside the do/while in the hat case, and passed to `rollinghats.Add` and `player.ApplyHat`. It is also checked with `> -1` in the banner code much further down. Missing any of those would either fail to compile or, worse, bind to a different name. The comment above the banner check mentions `num1` by name, so it needs to say `hatid`. For the cursor, `this.cursorpos` must stay qualified everywhere, and only the saved copy gets the new name. Otherwise the movement check would compare the field with itself and never fire. I should also check that no other hat case assigns `num1` in a part of the switch I'm not editing. If one does, it needs the same rename.

Nothing outside these methods should depend on local names, so I expect no other files to need edits. It is still worth a project-wide search for `num1` in this class's comments.

A test should pin down that behaviour is unchanged. With a fixed seed, filling the three slots should give the same `sloteffect` contents and the same `playbanned` additions when a hat appears. Buying a hat item should apply the same hat to living players only, update `rollinghats` with its window cap, and set `waveupgrade` to the same `descwavehat` entry. Pressing Right or Left should still move the cursor, play the same sound and trigger the reposition branch only when the position actually changes.